This file has accumulated small bits of noise that make it harder to read. There is a stray double semicolon where the FIFO stock list is declared. The cost lines cast to double twice. Leftover step numbers in comments ("2.", "3.") no longer correspond to anything. In the last-received-date update, the variable holding the latest GRV delivery date is called tempSum, although it is a date and not a sum. I want this cleaned up so the code says what it means. The behaviour must stay exactly the same, because this code computes dispatch costs and writes stock and date values to the database.

The FIFO costing routine works like this. It loads the InventoryVarCost batches that still have stock, oldest DateReceived first, and sums their quantities into availableQty. It then walks the batches. A batch that QtyToDispatch fully covers adds Quantity times ActualCost to totalCost and is zeroed. The first batch that cannot be fully covered is reduced by the remainder, adds that partial cost, and ends the loop. Later, for each item, the date routine looks up the newest GRVHeader.DeliveryDate from GRVLines. It does this per alias when the item has aliases and per part number otherwise. If both the target row and the date exist, it writes LastReceivedDate and calls SubmitChanges.

Nothing here is broken. The trouble is readability. The `;;` after the list initialiser is an empty statement. `(double)(double)stockItem.Quantity` converts the decimal to double and then casts the double to double again, so the second cast does nothing. The numbered comments suggest a step 1 that no longer exists. The name tempSum misleads readers: it is a nullable DateTime holding the latest delivery date, not an accumulator. All of this makes readers stop and wonder whether something subtle is going on when nothing is.

I'm keeping the change purely cosmetic. I'll rename tempSum to lastDelivery in both branches, the alias loop and the plain-inventory else branch, so they stay symmetrical. I'll drop one cast from each cost expression, remove the extra semicolon, and strip the stale numbers from the comments while keeping their wording. I could also restructure the code: pull the GRV lookup into a helper, batch the SubmitChanges calls, or fold the repeated ToUpper().Trim() calls together. I'm not doing any of that. Those moves change query shape or transaction behaviour. Saving row by row means earlier updates survive a later failure, and the comments describe that. A rename-and-tidy pass should not change what reaches the database.

The edge cases to check are about cast semantics. With one `(double)` cast, `(double)stockItem.Quantity * stockItem.ActualCost` still converts the decimal first and then multiplies as double, the same as before. The same holds for QtyToDispatch. The nullable check on lastDelivery and the explicit `(DateTime)` cast stay in place, so a missing delivery date still leaves the row unchanged. The renamed variable is declared inside each loop body or branch, so there is no shadowing or collision.

The related files get the same kind of tidy-up: `System.DateTime` becomes `DateTime`, `Inventories.Stock` becomes `Stock`, unused exception variables are removed, and a temporary variable is dropped in favour of returning the query directly. I should confirm that the namespaces and usings still resolve `Stock` and `DateTime` as intended. No callers of these methods need to change, because no signatures change in this file.

A test should pin down that behaviour is identical. Take batches of 10 at 2.0 and 5 at 3.0 with Quantity 12. The first batch should go to zero, the second should drop to 3, and the cost should be 26. The run should also cover a dispatch that exactly empties a batch, and the LastReceivedDate update in three cases: with aliases, without aliases, and with no matching GRV line, where the value must stay unchanged.